Configuration loading can't be awaited or relied on. Callers cannot tell when it has finished, and exceptions escape unobserved. Looking up a key that was never stored can also crash instead of giving back an empty string. Make configuration loading awaitable so connection and version checks can depend on it, and make lookups of missing keys return an empty value.

Right now Configure is declared async void. Whoever calls it gets nothing to await, so any code that reads properties afterwards may run before the configuration has loaded. Any exception thrown inside it goes to the synchronization context and can't be caught. The lookup helper calls TryGetValue and then value.ToString(). When the key is absent, TryGetValue sets value to null, so the lookup throws a null reference exception instead of giving back empty. The version gate and the upgrade URL lookups probably hit exactly that case when the server omits an item.

I'll make Configure return Task, and I'll make the lookup null-tolerant so it falls back to string.Empty. Because callers may block on the Task from a UI context, I'll add ConfigureAwait(false) on the content read so the continuation doesn't need that context. I'll also add ConfigureAwait(false) to the earlier await of the request, if it lacks one. Every call site of Configure needs a look so it awaits or otherwise observes the Task. Tests should check three things: a missing key returns empty; a non-XML body or a missing or invalid minimum version leaves the app marked not current; and the minimum-version comparison behaves at equal, lower and higher values.